The gnomonic projection has no test for its inverse at the projection centre. Projecting the centre point and then deprojecting it should return the same latitude and longitude. This point is a classic singular case, so a silent regression there would go unnoticed.

Nothing in the test class checks that Gnomonic round-trips its own centre. The usual gnomonic inverse works from the planar distance rho from the origin. It divides by rho, or takes an arctangent of coordinates that are both zero, so the centre is exactly where a NaN or a wrong latitude can appear. I still need to read how Gnomonic.ToPosition handles rho equal to zero. Whether it branches or relies on the formula behaving, a test should pin the result. Because no production code changes here, this is coverage for existing behaviour, not a fix.

The test builds a Gnomonic centred at latitude 45 and longitude 10. It projects At(45, 10), feeds EastingValue and NorthingValue back through ToPosition, and asserts both DecimalDegrees values to 6 decimal places. A non-zero, non-equatorial centre latitude matters, because a centre on the equator could hide a term that drops out when the latitude is 0.